Today no test covers a new guest's first sign-in from start to finish. That path runs through team choice, the tutorial match with the chosen team, the name step, team creation and the main menu with its tutorial prompt. It needs an end-to-end test, because today the tutorial match's end sends the player back like any other match instead of on to naming the team.

The match test class already has what a new-user test needs. SetPlayOptions turns on the catcher's lead, auto throw and auto run. Pitch throws the user's pitch through the gauge. Label reads a named UILabel under a UI. All three are private statics, so a separate new-user test class can't call them. Copying them would give two versions that drift apart. Making them internal keeps one copy and still keeps them inside the test assembly. That's all this class needs: their bodies stay as they are.

Elsewhere, GamePlayScene's exit currently goes through BackOrMainMenu even for a tutorial match. It should end the in-game tutorial instead, which during team creation leads to the name step. The new test should pin that down: it plays the tutorial match with a fixed seed until GameEnd and expects TeamCreateScene at the TeamName step. It should then check the empty-name refusal, creation, the account's team number, the prompt shown once, and a clean second sign-in. Its Dispose should turn the play options back off.